The interface for an element's free-form user attributes, AttributeHolder2 in Data2, has a name that says nothing about its role. It also does not follow the I-prefix convention used by its neighbours such as IAttributed, IContainer and IKeyed. It should get a clear, conventional interface name everywhere it is used, so that readers and implementers can see what it is for. Behaviour must stay exactly the same.

In this binary serializer, ReadUserAttributes and WriteUserAttributes take an AttributeHolder2. The element reader and writer reach them by casting the serializable with "as AttributeHolder2", so a null result simply means "no user attributes" and both methods return false. The interface itself holds the name/value pairs kept beside indexed attributes (TryGetUserAttribute, SetUserAttribute, the enumerator, RemoveAllUserAttributes). Its name is the only problem. Renaming it to IUserAttributeHolder matches the existing I-prefixed interfaces. I prefer a plain rename to adding an alias or keeping the old name beside the new one, because two names for the same contract would only spread the confusion.

Because it is an interface rename, every reference has to change together or the build breaks. That covers the declaration in Data2, the implementers Element and SceneNode, AttributeCopier, the script commands in App.Attributes, the XML serializer in Serialization3, the JSON reader and writer, and this file's two parameter types and two casts. The JSON doc comment that names the type also needs updating. No logic changes, so the null-cast path behaves as before. A compile of the whole project plus an existing round-trip test should confirm that user attributes still survive read and write in each format. Any reflection or string lookup of the old type name would probably still need a look.